When a rule in the rules list is edited from a Between condition to any other condition, the list's fourth column keeps showing the old second value, even though that rule no longer uses it. The column should show the second value only for Between rules and be empty for every other condition.

Right now, when the rule dialog closes with OK, the handler sets r.Value2 and writes dlg.Value2 into SubItems[3] of the selected item, but only when the condition is Between. For any other condition that cell is never touched. So a rule that was Between and is changed to a different condition keeps its old value in the list. The dialog stores Value2 for every condition, and a comment says callers get it for every condition. That means I cannot simply write Value2 into the cell every time. I will keep the model assignment of r.Value2 inside the Between branch as it is now. The cell text, though, I will set on every edit: dlg.Value2.ToString() when the condition is Between, and an empty string otherwise.

The other form that edits rules has the same pattern using ref0, so it needs the same fix. ConditionType and Rule now seem to live in PokerProfile.Data.TableTypes, so this file probably needs that using directive. A test should open a Between rule, change it to a different condition through the dialog, and check that column 3 ends up empty. It should also check that editing a rule to Between shows its second value.